Appointment-to-company links are stored with Calendar as the left type and Company as the right type. The company id, however, sits in LeftId and the appointment id in RightId. Because of this, a client that lists an appointment's relations (the appointment on the right) cannot find the company link. Store and read these links with the company on the left and the calendar on the right, so clients see them.

Today the Filter in CalendarToCompanySyncHeaderService selects relations with LeftType Calendar and RightType Company. The WordPress converter writes new relations with those same types. Yet ObjectToSyncHeader maps LeftId to CompanyId and RightId to CalendarId. The type fields therefore contradict the ids they describe. A client that asks ItemRelationDB.ListAll for type Calendar and the appointment's id looks for the appointment on the right and expects the linked entity's type on the left. It finds no company link, because the appointment's id on the right is labelled Company. I could swap the ids instead of the types. But the header mapping and the converter already agree on company-left ids, and the other relations probably follow that convention too. So the types are the part to fix.

Three places have to move together: the converter's new ItemRelation (LeftType Company, RightType Calendar), this Filter, and the summary comment. If only the writer or only the filter moved, the sync header service would lose every new link. Relations already stored with the old types will probably no longer match the filter, and whether they need migrating still needs a look. A test should log in as a client, list the calendar's relations, and assert that one has LeftType Company and the paired company's id on the left.